The Game42 player profile panel is still wired to the old UI plumbing. It loads and unloads itself through the UIRes root, and it plays sounds through PlaySound with config and localized-text lookups. It also uses the ComFunction helpers for the head sprite and text fitting. The other Game42 pages, such as rule and take-coin, are moving to the shared page manager, common sound effects and fitted-text calls. The profile panel should open, close, play its button and close sounds, and show the head, name and chip texts the same way those pages do, so it works once the old plumbing is retired.

Today the profile panel's static show path reuses `_ptr` when it is set. Otherwise it loads a fresh object with `ManagerCenter.UIRes.LoadRes` under `TableUIRoot`, keyed by `Game42ConstConfig.GameNode.Gaple`. Closing plays `SoundConfig.ButtonClick`, then `_ClosePanelInternal` plays a close sound whose name comes from `Game42LocManager` text. It then slides both roots out with DOTween. The landscape mask tween's completion clears `_ptr` and calls `UnLoadPanel` on the table root. `ShowPanel` gets the head sprite from `ComFunction.GetHeadSpriteByIconId`. It sets the name at size 32 and both chip amounts at size 18 through `ComFunction.SetText`, for each of the H and V widgets.

The need is consistency with the rest of the migration. The rule page now loads with `UIPageManager.LoadPage(UIPageManager.RulePage, "Game42")` and pops with `PopPage`. Take-coin pops `TakeCoinPage` and plays `SoundManager.EFFECT_CLOSE_BUTTON` / `EFFECT_CTRL`. The room-info texts switched to `SetFitText`. If the profile panel keeps its own load root and sound lookups, it stays tied to plumbing that is being retired. So I'll load via `UIPageManager.LoadPage(UIPageManager.ProfilePage, "Game42")` and pop the same page on close. The button click becomes `EFFECT_CTRL`, the close becomes `EFFECT_CLOSE_BUTTON`, and the head sprite comes from `UIPageManager.loadHeadSprite`. Each text goes through the `SetFitText` extension with the same sizes: 32 for names and 18 with the `true` flag for chips. Keeping the sizes and flags unchanged means the layout should not shift. I'm not writing a local wrapper around the old helpers, because the sibling pages show the direction is to drop them.

Edge cases. The ordering of `_ptr = null` before the pop must stay as it is, so a show call that arrives after close loads a fresh panel and never touches a destroyed one. Only the landscape mask tween unloads, and that stays true. The close button still plays two sounds, click then close, exactly as before. I'm swapping names, not removing either call. `LoadPage` can presumably return null, and the existing null check on `obj` covers that. I should check that `ProfilePage` pops the same instance that `LoadPage` created, and that the page key plus "Game42" resolve to the right prefab. The show path must still call `ShowPanel` on the freshly loaded component.

Other code needs work too. `UIPageManager.ProfilePage` and `loadHeadSprite` have to exist. The `SetFitText` overloads have to accept both string and long-with-bool arguments. `EFFECT_CTRL` and `EFFECT_CLOSE_BUTTON` on `SoundManager` need to be in place. Any remaining callers of the old profile load path elsewhere in Game42 should probably be checked.

A test should pin down a few things. Opening the profile twice reuses the live instance. Closing, then opening again, yields a new instance with `_ptr` rebound. After close, the page is no longer on the page manager's stack. The name and chip texts show the passed values with fitting applied, in both orientations. Clicking close plays the control effect, then the close effect.